The plug-in lives in the Zaldetec.RH namespace, but its code still uses "Pollination" names internally. The panel and Honeybee icon come from a resource named after Pollination. The helpers that decide whether a command is one of ours, or one the plug-in tracks, are also named after Pollination. This makes the code confusing to read and keeps two brands mixed together. The plug-in should load its panel and dialog icon from a Zaldetec-named resource, and the command-tracking checks should carry Zaldetec names. Behaviour during commands, including Isolate, must stay exactly the same.

Right now OnLoad registers HBMainPanel using Resource.PollinationIcon. It also converts that same icon to Eto for Honeybee.UI.Config.HoneybeeIcon. The command event handlers ask RhinoEventPrep several questions: IsPollinationCommand, IsPollinationAddCommand, IsCommandPollinationCares and the static CheckIfCommandPollinationCares. The logic is sound. Only the names are out of step with the Zaldetec namespace, and the comment on the Isolate branch repeats the old names.

This is a pure rename, so I change names in place and leave every condition alone. I keep the shape of each check as it is. In the object-added path, objects go to the added list only when the command is ours and is not an add command. In EndCommand, the added-object branch runs only when IsAdd is true and the command is not one of our add commands. Isolate still gets a prep without the cares filter, and EndCommand's invalid check still ORs in the cares flag. I also rewrite the Isolate comment so it names the new members. A comment that points at members which no longer exist is worse than having no comment. The "Pollination" strings passed as the panel caption and as Config.PluginName are user-visible text, not identifiers, and this rename leaves them untouched.

The renames have to land in the other files at the same time, or nothing compiles. The icon resource needs its new name in the resource file and the generated Resource class. RhinoEventPrep needs its three properties and the static method renamed. Every caller needs updating, and I still need to look for any others. The command classes under RhinoCommands now derive from Rhino.Commands.Command by full name. Probably something else called Command becomes visible in those files as part of this work, and a bare Command would then be ambiguous. Qualifying the base type is cheaper than renaming whatever clashes.

Testing should pin down three things. First, the build succeeds and the panel and Honeybee dialogs show the icon, which proves the resource rename resolved. Second, running one of our add commands does not record its objects twice, once as added and once through the EndCommand branch. Third, Isolate still only resets the prep, and our other commands still feed their new objects into the added list.